The resource extraction routine in the installer leaks file handles. When it copies an embedded resource to disk, the manifest resource stream is never disposed. The output FileStream and the StreamWriter that appends to the ".install" log are closed only if every call before the close succeeds. Any exception in that stretch is swallowed by the surrounding catch, so the handles stay open until finalization. The installed file or the install log can then stay locked for the rest of the run. Every stream should be released on every path, including failures, and extraction behaviour should otherwise stay the same.

The method opens the embedded resource with GetManifestResourceStream(res) and sizes a byte array to its length plus one. It then reads in a loop until Read returns 0 or the remaining count runs out. The resource stream is never closed, even on success. It then builds the target name by stripping prefixes and writes the bytes to a new FileStream under Install.AppPath. Finally it appends the written path to bin\<Install.Name>.install through File.AppendText. Both of those rely on an explicit Close() near the end. The whole body sits in a catch (System.Exception) that does nothing, so a failed Write or WriteLine skips the Close calls without any sign, and the handle lingers.

I'm wrapping each stream in a using block rather than adding a finally, because using disposes on both the normal and the exceptional path and stays local to each resource. The resource stream's using has to enclose the read loop, since the loop reads from strm. Those are already declared in the outer scope, so that still works. fs is a variable declared earlier in the method, and using (fs = ...) accepts that assignment. I'll keep the existing Close() calls inside the blocks. A second dispose on these stream types should be harmless, and that keeps the change small. The empty catch and the read and rename logic stay as they are, so the names written and the log contents don't change.

A test should extract a resource and then check that the target file and the .install log can be opened for exclusive write right away. It should also force a failure, such as a write to a read-only destination, and confirm that the log and the resource stream are not left locked afterwards.